Dragging a category to a new place in the category list should keep its items. Today the list views of the moved category, and of every category nested under it, get detached during the move, so the items can go missing. Laying out the list can also run again part-way through when the vertical scrollbar shows or hides, because that may repaint at once. A move should leave the category's items intact, and layout should finish in one go without re-entry.

A move is a removal from the old parent followed by an insert at the new place. The list's OnNodeRemoved always calls CategoryList.ListViewRemovePropagate, and the category's own node-removed handling does the same in its else branch. So a move detaches the moved subtree's embedded list views as if the category had been deleted. I could rebuild the list views after re-adding, but that costs work and probably loses their state. Instead I'll set a short-lived field around the removal inside the move, and skip the propagation in both places while it is set. Deleting a category still detaches everything. The insertion point also has to count only Category nodes, the way the drop targets count them.

In LayoutNodes, NeedLayout is cleared only at the very end. Showing or hiding the scrollbar can repaint, and so lay out, while the flag is still true, and that re-enters the passes. I'll clear it right after the early return instead. The second pass currently calls the private InvalidateLayout(true), which also calls base.InvalidateLayout(). That probably sets NeedLayout again and would undo the early clear, so the second pass should just use InvalidateNodesLayout, and the helper can go. A test should drag a category with nested children and check their ListView items survive. It should also paint a list with sub-categories to check offsets and visibility.